Saved accounts whose usernames contain a slash do not round-trip. When the stored account list is read back, the username comes back with literal "_forwardslash_" or "_backslash_" text in place of the slash. Loading or saving that account then targets the wrong file. The names read back should match what the user entered.

The account list is built from the files on disk. For each file name I strip the extension with Substring up to LastIndexOf('.'). I then replace the FileHelper.FW_SLASH and BW_SLASH tokens with the literal words "_forwardslash_" and "_backslash_". The existing comment already says these names are passed straight back into GetFilename by the Load and Save methods. GetFilename presumably turns real slashes into the tokens, so a name holding the substitute words gets encoded differently and points at a different file. The fix that keeps the two in step is to decode the tokens back into "/" and "\\", so the listed name is the real username.

I still need to check GetFilename to confirm that it encodes exactly those two characters into those tokens. If it encodes anything else, this decode must mirror it too. A name with no dot still throws in Substring and is skipped, and that stays as it is. A test should save an account named with both slash kinds, list the accounts, and assert the name comes back unchanged and loads the same settings.